When a return has an agent tax ID filled in but no agent name, both signer checkboxes (the company one and the agent one) are wiped to unchecked. Only a missing agent tax ID should clear them, so a declaration with a valid agent ID keeps the signer selection the user made.

Right now, after the loop that sets up the sheet, the code calls GeneralFunctions.ChangeValueCell to blank both the CellId_ct20_donvi and CellId_ct20_daily cells. It does this when TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty. The name check is what causes the problem. An agent with a tax ID but an empty name field loses the signer choice, even though the tax ID is what actually identifies the agent. So I'll drop tenDLyThue from the condition and key the reset only on string.IsNullOrEmpty(mstDLyThue). I'll also update the comment above it so it still matches the code.

I'm not adding a whitespace check here. That would be a separate behaviour change, and the surrounding code uses IsNullOrEmpty. A test should cover three cases. First, an empty tax ID with a present name still clears both cells. Second, a present tax ID with an empty name leaves the existing checkbox values alone. Third, when both are present the checkboxes are also left alone.